The test helper that auto-answers message boxes answers every box it finds as soon as it polls. Sometimes a box has to stay open, unanswered, while its caller still examines it. Tests need a way to hold off the automatic answering during such a stretch and then let it resume.

Today, Poll runs on a Threading.Timer. It uses Interlocked.Exchange on Busy so that only one poll runs at a time. It then walks Application.OpenForms and answers each box from the Answers queue. If the queue is empty, the box gets OK, or else its last button. Nothing lets a test say "not yet". Busy guards only against re-entrant polls, so a box is dismissed as soon as the timer fires. I add a public Hold, a Func(Of Boolean), that Poll consults before anything else. A test sets it to a condition, and while the condition is true the poll just returns.

I check Hold before taking the Busy flag, so a held poll never sets Busy. Because Hold is a delegate and not a boolean, the test can compute the condition live, and it is read on the timer thread. When Hold is Nothing, behaviour stays as it is now. A test should set Hold, open a box, check that it stays open, then clear Hold and see the box answered.